Throughout the codebase, GameObjects are cloned with Instantiate and then cast back to GameObject, either with `as GameObject` or with a `(GameObject)` cast. Those casts add noise and are redundant. The clone calls should read cleanly while behaving exactly as they do today.

In BubbleManager, both clone sites run Instantiate on a GameObject reference: `path` in the loop over pathObjectList, and m_KeyNoteOriginal in the key-note loop. Each then applies `as GameObject` to the result. The same pattern shows up in many other classes, sometimes as `as GameObject` and sometimes as a hard `(GameObject)` cast. When Unity's generic Instantiate overload is called with a GameObject, it already returns GameObject, so the cast probably does nothing.

I'm removing the cast at every site rather than wrapping cloning in a helper. The helper would only add indirection. This does assume that `path` and m_KeyNoteOriginal are declared as GameObject. If either is typed as Object, dropping the cast would break compilation, so I still need to check those declarations. The ResetBIP case keeps its `as GameObject` on Resources.Load, because that cast is needed to choose the generic overload. Nothing at runtime should change: parenting, layer assignment and GetComponent all work the same. The main check is a clean build, plus an in-game look to confirm that key-note paths and notes still spawn.